The File menu's New and Open items do nothing, and closing the main window neither saves work nor ends the program. Clicking New should save any unsaved work, then start a blank receipt format with no file name and the usual default item numbers. Open should save unsaved work, show an open dialog for AXI files that starts in the last folder used, and load the chosen file. Closing should save unsaved work, remember the window position for next time, and quit, rather than leaving the program running in the background.

Today frmMain_Closed, mnuFileNew_Click and mnuFileOpen_Click are empty subs, and none has a Handles clause. So the menu clicks and the form's Closed event are never wired to anything, and even a direct call does nothing. The sub just above already calls frmMain_Closed(Me, New EventArgs()) by hand, probably from Exit, so that path is a no-op too. Closing the window therefore leaves the program alive. Application.Run was given the splash form, which is only hidden, so the message loop keeps going after the main form is gone.

For closing, I hook frmMain_Closed to MyBase.Closed. It calls SaveAXIFile, writes FormLeft and FormTop under NORNENIA\EasyR\Utility, and then calls Application.Exit. I store the position in twips, using VB6.PixelsToTwipsX and VB6.PixelsToTwipsY with Int, because that is the unit frmMain_Load reads back. Storing raw pixels would make the window drift on each start. I need Application.Exit rather than just letting the form close, because the hidden splash form would otherwise keep the process running. The Exit path that calls this sub directly will run the same save and exit. I leave the registry results unreported, because the window is already going away.

For New, I need to be able to abort. SaveAXIFile evidently returns whether the save went through, so a cancelled save ends the click before anything is cleared. After that I clear mAXIFile and set the title back to the assembly name, which the tests expect to read "ReceiptWare". I call ClearFields, then set each item-number box to its starting value and refresh its group: CSG 16, RCG 138, FCG 138, LC 192 and NT 64. Last, I set mbNotSaved to False, so the blank format does not count as unsaved work. I set the title from the assembly name instead of a literal so it follows the assembly name.

For Open, I use the same early return on SaveAXIFile, and then an OpenFileDialog. Its start folder comes from GetRegSetting on AXIFileDir. The "F9z" return seems to be the marker for a missing value, and in that case I leave InitialDirectory empty. The dialog gets the AXI and All Files filters and the .AXI default extension. If the user cancels or the file name comes back empty, nothing loads. Otherwise I keep the name in mAXIFile, save its folder back under AXIFileDir, with a message box if that fails, and hand off to InitOpen, which presumably drives ParseFile.

The folder is where the other changes come in. The save dialog currently stores the full file path under AXIFileDir. That value would make a poor InitialDirectory here, so it has to store System.IO.Path.GetDirectoryName as well. That way both dialogs keep the same kind of value. ParseFile also needs filling in so that Open can rebuild every tab from what Save writes.

Tests should pin down a few things. New with unsaved work and no file must go through Save As into the chosen file first. After that, the logo file box and the user commands must be empty, chkTL unchecked, and the title "ReceiptWare". A round trip of Save, New and Open should give back every tab and write the same file again, ignoring the date and time comment lines. Cancelling the save prompt should leave the current format untouched.